In the alert group dialog, behaviour still depends on the group's type. Event-type groups can be created without passing the policy create check. The Users tab appears only for Generic groups. Every alert group should follow the same rules: creating always requires create permission on the group's Uri, and the Users tab appears whenever that page is requested on a 5X API.

Right now the create path short-circuits when _SelItem.Type is NotificationAlertType.Event and only asks _MngRef.PolicyControl.CanCreate(_SelItem.Uri) for the other types. So an Event group gets created even when the user has no create right on that Uri. Further down, the Users tab is gated on three things: the type being NotificationAlertType.Generic, _Pages having AlertGroupPage.Users, and _MngRef.API.Is5X. Both special cases split the behaviour by type, and I want it uniform. The fix is to drop the type terms from both conditions instead of adding more type branches. Other pages, such as the Policies tab handling, stay as they are.

One thing follows from this. On a 5X API, a group of any type that has no users now gets the current user (PolicyControl.UserId) pre-selected. The comment says that matches the fallback at save time, but I still need to check that the save path does not itself filter by type. I also update both comments so they no longer mention types. Tests should cover two cases: creating an Event group without CanCreate is refused and the dialog stays open, and a non-Generic group on a 5X API with the Users page flag shows the Users tab with the current user added.